In one chart style preset, the dashed line in style slot 25 uses the system dash (DashStyle.Sys). Sibling presets are being moved to round dashes. This preset should match them, so that slot 25 draws its 1.5 pt placeholder-coloured line with a round dash. Charts built from it will then look the same as the others.

Slot 25 of this preset fills its entry by calling ApplyLineProperties on styleEntry._spPr. It passes PhColor as the colour, 19050 EMU (1.5 pt) as the width, flat caps and DashStyle.Sys, and leaves the other arguments empty. Its _lnRef colour is set through SchemeColor.CreateStyleColor(-1). The other presets' slot 25 entries, which use DashStyle.Sys, SystemDash or SQUARE_DOT, are moving to RoundDash in the same pass. The one that uses SystemDashDotDot moves to RoundDashDotDot. Only the dash value in this file is out of step.

I will only replace the dash argument with DashStyle.RoundDash. Width, cap, colour and lnRef stay as they are. The nearby comment still describes a system dash, so it should probably be reworded. I won't rebuild the entry or add a new helper, because ApplyLineProperties already accepts the dash style. A test should load this preset and check that entry 25's line has DashStyle.RoundDash, width 19050, LineCap.Flat and PhColor. That guards against the kind of mismatch between presets seen here.